The text-animation control in GifClient.Controls is hard to read and has some clutter. There is a dead local in the property-changed handler. The typeface is built from default struct values rather than named font settings. A counter called tmp hides what it actually measures. Color construction is full of redundant casts, and one branch uses a numbered variable name. I want the code tidied so its intent is obvious to the next person who touches it. The animations must render and time exactly as they do now: same text reveal, cursor blink, colors and positions.

Right now OnAniChanged reads e.NewValue into a local and never uses it, so it is pure noise. The typeface is built with default(FontStyle) and default(FontStretch). That says nothing to a reader. I'd rather name the intended values, FontStyles.Normal and FontStretches.Normal. I expect the defaults of those structs already behave as normal style and stretch, so rendering should not shift. Still, I want to compare the text visually before and after to be sure the measured width from the initial FormattedText doesn't change.

In the typing branch, tmp is index % (textLength + 1). It is really the number of characters currently revealed. It drives the Substring call, the 100 ms interval reset when it wraps to zero, and the 500 ms pause when it reaches textLength. Calling it shownLength makes those three conditions read as what they are. None of the comparisons or arithmetic change, only the name. The odd "1" shown at length zero and the "|" appended on odd ticks stay as they are.

The Color.FromArgb calls cast the RGB literals to byte but leave the alpha uncast. Constant integers in byte range convert implicitly, so the casts add nothing, and dropping them makes the calls consistent. In the image-brush branch the variable is formattedText1, apparently only to avoid the name used elsewhere. I'll rename it to formattedText. The risk here is scoping: C# rejects reusing a local name if it overlaps an enclosing or sibling-declared scope in a conflicting way. I need to check that the other formattedText lives in a separate branch block and not in an enclosing one. The compiler will tell me immediately if not.

This is a behavior-preserving cleanup, so nothing outside this file should need to change. There is little to unit-test in a rendering control. The useful check is that it compiles and that each animation mode still looks and times the same. That covers the typing reveal with its cursor and 500 ms pause at full length, the glitch mode with its two tinted layers, and the scrolling image-brush fill. A snapshot of the layout size after the typeface change would pin down that measurement is unaffected.